Gaze lookup and smoothing in the gaze data sheet misbehave in three ways. When a requested time falls exactly midway between two samples, the nearest-sample search does not settle cleanly on one answer and can fail to return; it should give the later sample. Weighted moving average smoothing weights older samples more heavily, which is backwards: the newest sample should count most (for three samples, weights 3, 2, 1 from newest back). Finally, updating a gaze position writes into an absent eye's columns whenever the coordinates are Empty; only present eyes should ever be written.

The nearest-sample walk compares the current sample's distance to the requested time with its neighbours and steps toward whichever is closer. In the branch where the requested time lies before the current sample, it stops only when the current sample is strictly closer than the left neighbour. On an exact tie it keeps walking left, and from the left sample the mirrored comparison can send it back, so a midpoint probably makes it bounce between the two without ending. Changing that comparison to less-than-or-equal makes the walk stop on the current, later sample in a tie, which gives a definite rule. I am leaving the other branch as it is and stating the tie rule in the comment. A test should use evenly spaced samples, ask for the exact midpoint, and run the call under a timeout so a hang fails instead of blocking; with samples at 0, 250, 500, 750 and 1000 and a request at 0.375 the index should be 2.

In the smoothing loop, i counts backwards in time from the found sample, and the WMA coefficient is i + 1, so the oldest sample gets the largest weight. The comment even says so. Using smoothedSamplesCount - i gives the newest sample the full count and each older one one less, down to 1, which is what a weighted moving average means here. SMA and EMA stay untouched. The existing SMA test data can check WMA too: with three samples the weights are 3, 2 and 1 from newest back.

UpdateGazePosition currently writes an eye's X and Y columns if that eye is present or if the new coordinates equal GazePositionCoordinates.Empty. The second condition means an absent eye's column indices get written, which is wrong whatever those indices hold. I am making the writes depend only on IsLeftEyeGazePositionPresent and IsRightEyeGazePositionPresent. Callers that pass Empty for an absent eye probably still need a look, but they should not depend on that write.